When a game object sends a request on the level session and the server answers, the answer does reach the requester: the awaited task completes. But its parameters are gone by the time the requester reads them, so something like reading "success" from a "testconnection" reply does not give the server's value. Requests that depend on answer data are therefore useless. The requester should get the server's answer, matched to its request by RPC key, with all its parameters still readable. A test should guard this.

The message class's virtual `Dispose` sets `data` to null. Its doc comment says this drops the payload once the message is handled, and the dispatcher probably calls it right after it handles each incoming message. For a reply to a request, handling means completing the requester's pending task with that same message object. The requester reads the result afterwards, often in a continuation or on a later frame, and by then the dispatcher has already disposed it. So `GetParam` runs against a null payload. The pairing by RPC key works. What fails is how long the payload lives.

I could have the dispatcher copy the message before it hands it to the requester, or skip `Dispose` for answers only. Both add special cases in the dispatch path and a second copy of the data. The simpler fix is to stop `Dispose` from clearing the payload. It stays as the hook the dispatcher calls when it is done, and the message is left to the garbage collector like any other object. I will rewrite the doc comment to say the payload stays because answers are read later. Subclasses that override `Dispose` still need a look, to make sure none of them clears the data the same way.

The test should use the real path end to end. It starts a loopback listener and connects the level session with `enableConnection` set, then issues `Request` for "testconnection". On the server side it reads the request's head and copies the four RPC key bytes at `k_HeadRpcKeyOffset` into a framed reply carrying `{"success":true}`. After a few frames it checks two things: the task completed successfully, and `GetParam("success")` is true. Those frames let the reply be received and dispatched, and the dispatcher disposes the message before the test reads it, so the check covers the failure. The client connection must be disposed along with the listener.